The 3-month and 6-month rows of the file summary give counts and sizes that do not match the file list for the same row. Files from the end of last year never count, even when they are only weeks old. Early in the year, every file from the current year counts. These rows should count exactly the files their file list shows, including across the turn of the year.

Case 3 currently sets a month bound. The bound is `DateTime.Now.Month - 3`, or 0 when the current month is before March. A file counts when its `dtFileDate.Month` is at least that bound and its year equals the current year. Case 6 does the same with 6, reusing `iMinuse`, which is declared in case 3. This has two faults. The year check drops December files in January or February. The clamp to 0 lets every month of the current year pass until the bound goes positive. As a result, the totals drift from what the row's file list counts. Tweaking the clamp would still leave the year boundary broken, so I would rather compare whole dates. The new condition is `dtFileDate` being at or after day 1 of the month from `DateTime.Now.AddMonths(-3)`, and `AddMonths(-6)` for case 6. This rolls the year over by itself, and `iMinuse` goes away entirely.

The same rule applies to the other places that count these groups. In the other files, `dtLastAccessTime` and `CreationTime` get the same bounds, and `setMonth` is no longer needed. Tests should fix the clock in January and check that a December file counts. They should also check that a file at midnight on the first day of the bound month is included, and that one a second earlier is not.